The online game test only checks the network side of a move: the event Bob receives and the PlayerTurn room property. It never checks what the board shows afterwards. After a move, the test should also confirm that each player's character shows the mood for whose turn it is, and that a team's shape shows that player's chosen token face.

Today the test in OnlineTests has Alice play a move. It then asserts that Bob receives one event with column 3, row 0 and team 1, and that PlayerTurn becomes "2". After that Bob replies straight away. Nothing checks how the scene reacts to the turn change, so the turn indicator or token faces could regress without any test failing. I want to pin this down at the point where the turn has just passed to player 2. The scene probably updates a frame or so after the room property changes, so I first let it settle with play.Run("wait 0.1").

Then I read the SkeletonAnimation components directly. Player1's animationName should be "stand" and Player2's should be "happy 1". The first child of Team2Shape should use a skeletonDataAsset named "token face 4". These names are exact strings, so the test will catch renamed animations as well. I only check team 2's face here; team 1's face and the state after Bob's reply are left unchecked.